The address parser in the KDDPrint code calls the postal code a "passcode" everywhere: the method that pulls a six-digit code out of free text, the check that decides whether a token is one, and the calls to both. The regex helper also has its parameter misspelled as "gorup". These names mislead anyone reading or changing the parsing logic, since a passcode suggests a password. The names should say what the code handles. Parsing behaviour must stay exactly the same.

Right now, when ItemData[2] (the postcode slot, per the comment 邮编) is empty, the parser calls GetPasscode. That method runs GetHtmlValue over content with a pattern that needs a non-digit on both sides of exactly six digits, and returns capture group 1. Its comment already warns that longer digit runs are skipped, and so is a code at the very start or end of content. A separate check, isPasscode, matches a trimmed token against ^[\d]{6}$. In the token loop it runs after the name and phone checks and before the length > 6 fallback for the address. Both are really about the postal code, so "passcode" is just the wrong word. "gorup" in GetHtmlValue is a typo that also shows up in its doc comment.

I'll rename GetPasscode to GetPostcode and isPasscode to isPostcode. I'll rename gorup to group in both the signature and the param tag, since a stale doc name would draw a compiler warning if XML docs are checked. While I'm in GetPostcode I'll drop the temporary txt variable and return the call directly. The regex and the branch order stay untouched, and I won't fix the start-and-end limitation here, because that would change behaviour in what is meant to be a rename. Both methods are private, so the only callers should be the two sites in this class. A quick project-wide search for the old names is still worth doing, in case something reaches them through reflection.

A test for this doesn't need new assertions. Existing parse cases should give the same ItemData for input with an embedded six-digit code, with a standalone six-digit token, and with a seven-digit run, which should not be taken.